When more than one instance of the chm_chu_006_ShaoBei object is in a scene, each instance's Awake can attach to whichever object with that name is found first. Its body, screen-centre node and related children then come from the wrong instance. Each instance should always work on its own object and children.

Right now Awake sets gmeObjMain with GameObject.Find(this.name). That searches the scene by name and returns the first match. It is not necessarily the object this component is on. The old comment itself says the lookup binds to whichever scene object first has that name, and that a rename happens only later. So with duplicates or clones sharing a name, gmeBody and gmeScreen2DCenter are resolved under another instance's hierarchy. Oddly, gmePSQiPaoTypeA already uses gameObject directly. A by-name search is also a scene-wide search on every Awake.

The fix is to use this.gameObject, the object the component is actually attached to. That is always correct and needs no name at all. I considered keeping Find and renaming first, but that still breaks whenever names collide. The rename later in Awake, and any code that reads the name, probably still works and is worth a quick look. A test should place two instances in a scene and check that each one's gmeObjMain and gmeBody belong to its own hierarchy.